The mock DCI strategy no longer builds against the current protocol library. Its switch over `DCIStreamedDataSubscription` still uses old member spellings such as `AxisFeedrates`, `FeedrateOverride` and `WorkOffset`. Its wholesale imports of the v1_1, v1_2 and v1_3 message namespaces also probably make some type names ambiguous. The mock should compile again and keep its current behaviour: streamed subscriptions fill the same fields, and playback still echoes the request. Other DCI strategies need the same import cleanup, because test runs and development setups that rely on the mock are blocked until it builds.

The mock strategy builds `DiscreteData` objects for streamed subscriptions. It switches on each `DCIStreamedDataSubscription` value and calls helpers such as `GetAxisFeedRatesForPaths`, `GetFeedrateOverridesForPaths`, `GetPathFeedRatesForPaths` and `GetWorkOffsetsForPaths` to fill the matching property. The case labels still use `AxisFeedrates`, `AxisFeedrateType`, `FeedrateOverride`, `PathFeedrate` and `WorkOffset`. The enum now spells these `AxisFeedRates`, `AxisFeedType`, `FeedRateOverrides`, `PathFeedRates` and `WorkOffsets`. Those labels have to follow the enum. Each case body stays exactly as it is, so the same getter still writes to the same property, for example `AxisFeedType` and `FeedRateOverride`.

The second problem is the using block. The file imports the v1_0, v1_1, v1_2 and v1_3 message namespaces wholesale and already aliases `DiscreteData` to the v1_0 type. That alias suggests the versioned namespaces repeat type names, and as more types get added to later versions, more simple names probably become ambiguous. I could add a fully qualified name at every ambiguous use site. That scatters long namespace paths through the method bodies, though, and the next protocol addition breaks things again. I prefer to drop the namespace-wide imports for v1_1, v1_2 and v1_3 and alias only the types this file actually uses from them: `AssociatedId`, `Result`, `VariableRequest`, `VariableResponse` and `IDCIMessageProperties` from v1_1; `PlaybackBuffered` and `PlaybackStopRequest` from v1_2; and `KeyEventListRequest` from v1_3. The v1_0 namespace import stays, so base types keep resolving as before, and each alias states which version a name comes from.

`Playback` is the odd one out. It appears only in the signature of the virtual `ProcessPlayback`. Rather than add another alias for a single use, I will fully qualify it there as the v1_2 type. Its body still just returns the request. Derived mocks that override `ProcessPlayback` have to match that parameter type. They probably already use the v1_2 `Playback`, but I need to check each override still binds to it.

The optional-stop case already casts to the fully qualified v1_3 `DiscreteData` to reach `OptionalStopState`. That cast keeps working because it never relied on the imports. I also need to confirm that nothing else in the file uses a simple name from v1_1 to v1_3 that my alias set leaves out. The compiler will report any such name as unresolved, so I will add it to the alias set.

The other DCI strategies (Siemens OPC UA, MTConnect and Heidenhain) carry the same wholesale imports, so they get matching alias blocks trimmed to what each one uses. MTConnect, for instance, does not need the variable request or response aliases. Those files also have their own adjustments, such as logging under the `DCI` equipment appender and answering unsupported requests with the `Response` intent. Those are separate concerns from this file's compile fix.

A test should pin down that each renamed subscription value fills the right property on the returned `DiscreteData`: `AxisFeedRates`, `AxisFeedType`, `FeedRateOverrides`, `PathFeedRates` and `WorkOffsets`. It should also check that optional-stop still sets `OptionalStopState` on the v1_3 data object, and that the base `ProcessPlayback` returns the exact request instance it was given. A build of the whole solution, including any derived mocks, is the real check for the alias set.